Item sorting puts relics, soul-bound items and knowledge items into Ressources just because they stack. Any stackable item ends up there, even when its category flags say it is something else. These items should fall into Divers instead. Plain stackable ingredients with no flags, and real materials such as wood, stone, silver and blood, should still sort as Ressources.

Today the Ressources test in the categorisation method is one condition. It fires when the category has Bois, Pierre, Argent, EssenceSang or Sang, or when itemType is Empilable. The stackable half overrides everything, so a stackable relic or soul-bound item never gets to the Divers fallback. Earlier checks such as Joyau, Fleur and Consommable already return first, so the bug only hits items that reach this point. The knowledge flag at 4096 has no constant yet, so I need to add Savoir next to the existing flags.

I'll split the condition. Material flags still return Ressources whatever the item type. A plain stack returns Ressources only if none of LieAme, Savoir or Relique is set; otherwise it drops through to Divers. I could have added each excluded flag as its own early Divers return, but that would also override material flags. Keeping the exclusion on the stackable branch only is the narrower change. Tests should pin down that Stackable with Relic gives Divers, Stackable with no flags still gives Ressources, and Memory with BloodEssence still gives Ressources.